The drawing code for dragging a Bézier handle keeps its own private routine for moving the paired handle. That routine turns the opposite handle around the anchor by the same angle and scales it by the same ratio. The point class already has the same kind of geometry helper, so this logic exists in two places and the copies can drift apart. I want one shared implementation used when dragging either V1 or V2. Dragging a handle must still move the opposite handle exactly as it does today.

Today, when `project.selectType` is `V1`, the drag code offsets V1 by `end - start` to get `newV1`. It then calls the local `TransformPairHand(curPoint.Location, curPoint.V1, newV1, curPoint.V2)` to get `newV2`. The `V2` branch mirrors this. The local method measures the old handle length from the anchor. It takes the ratio of the new length to the old one, or uses 1 when the old length is zero to avoid dividing by zero. It computes the angle change with `Math.Atan2`. It then places the opposite point at its own distance times that ratio, rotated by the same angle from its current direction. It already uses `BPoint.PointsDistance`, so it is really point geometry sitting in the UI class.

I plan to delete the local copy and have both branches call `BPoint.TransformPairHand`. Keeping a thin forwarding wrapper would leave two names for the same thing, and I see no reason to keep it. Before removing the local version, I need to confirm three things about the `BPoint` version. It must be static and reachable from this class. It must take its arguments in the same order: base, source, new, another. It must keep the same zero-length guard, so that a handle sitting on its anchor does not produce NaN. If any of these differ, the behaviour of the drag changes quietly. Other callers of a helper with this name probably need a look too.

A test should fix the behaviour under drag. With the anchor at the origin, V1 at (1,0) and V2 at (−1,0), moving V1 to (0,2) should put V2 near (0,−2). That shows both the rotation and the scaling carry over. A second case should start with a zero-length V1 and check that V2 only rotates and keeps its length. The `V2` branch should be checked the same way.